The mission panel builds the gimmick-square icon (mission type 2) and the kettle icon (mission type 4) from older status enums. The rest of the code is moving to a single set of piece and square type enums. The mission icons should follow the same naming so they keep pointing at the same art that the board and debug editor use.

In MissionObj, the sprite name for a type 2 mission is SQUARE_GMMICK_BASE plus an underscore plus the integer of SquareObjDeclaration.SquareStatus.NORMAL. For type 4 it is OBSTACLE_NAME plus an underscore plus PeaceObjDeclaration.ObstacleStatus.NORMAL. Both then use SIZE_MISSION_GIMMICK. Elsewhere, the debug board code is dropping the GameDefine constants. It now switches on PeaceObjDeclaration.E_PeaceType (KETTLE where the obstacle used to be) and on SquareObjDeclaration.SquareBaseType (MIST1 for the old frozen base, which draws Ats04_GmkBase_2). The mission icon should use those same enums: SquareBaseType.MIST1 for the gimmick square and E_PeaceType.KETTLE for the kettle. That ties the suffix to the piece or square kind rather than to a per-status "normal" value, which is probably on its way out.

The risk is the numeric suffix. If MIST1 or KETTLE does not share its integer with the old NORMAL entries, the sprite name changes. So I need to check that sprites with those suffixes exist in the atlas. A test should check that the generated sprite names for mission types 2 and 4 resolve to existing sprites. The other branches stay untouched.